The Format enumeration has accumulated overlapping names for the same thing (Default, DWord, UDInt, Unsigned; Bit, Bool, Boolean; and so on). Each module picks a different spelling, so format comparisons and fallbacks disagree. Everything should use one canonical set of format values.

In this file, AssignValue builds its SequenceValueConverter with Format.Default. When the format text is not among customFormats, the format lookup also falls back to Format.Default. Across the codebase, "default" means plain unsigned integer conversion, which other modules spell as DWord, UDInt or Unsigned. Since the enumeration is being collapsed to one member per meaning, Default folds into Unsigned, and both spots here should name Format.Unsigned directly. I could keep Default as an alias, but aliases are exactly what make switches and equality checks miss cases, like Bit and Bool landing in different branches. So I'd rather remove them.

The lookup's behaviour otherwise stays the same. A matched format still comes from the same customFormats search, and a row without a valid address still gets its own DefaultFormat whatever text it was given. Any persisted or serialized format values that relied on Default's underlying number probably still need a look. A test should pin that unrecognised format text resolves to Unsigned, and that AssignValue converts a numeric parameter to the same value as before.